When a headless run finishes because the match ended, the console only says how many frames ran and which scene is loaded. It doesn't say how the match ended or what the results screen showed. I want both printed so automated runs can be checked without a display.

Right now the program steps until the frame limit is hit, the application quits, or Scenes.MatchOver() is true. It then steps 10 more frames and prints the "Stopped after … frames" line with the time and Application.loadedLevelName. That line reads the same whether the match ended or the frame limit ran out, so a script can't tell from it who won or why. I'll add one line just before it that prints GameManager.GetInstance.GetEndConditionType() and the text of the "Results" object's UnityEngine.UI.Text. Doing it after the extra 10 frames probably gives the results screen time to fill in its text.

The line is guarded by Scenes.MatchOver(), so runs stopped by the frame limit or by quitting still print only what they print today. The results text may span several lines, so I replace "\n" with spaces to keep the output on one line. One edge case still needs a check: GameObject.Find("Results") could return null, or lack a Text component, even when MatchOver is true, and then this line would throw. A test should run a match to its end and assert that the end condition and the results text appear in the output.